The using directives at the top of the file that defines UpdateJob pull in many namespaces the code never uses, such as Expressions, CompilerServices, InteropServices, Remoting and Microsoft.CSharp. Trim them to what the file actually uses, so dependencies are clear and IDE warnings go away, with no change in behaviour.

The header of this file imports System.Linq.Expressions, a block of System.Runtime sub-namespaces (the root, CompilerServices, InteropServices, Versioning, ConstrainedExecution, ExceptionServices, Remoting), System.Diagnostics.CodeAnalysis and Microsoft.CSharp. The code I have checked uses types from the IO, compression, LINQ, cryptography, text, regex, threading, WinForms and serialization namespaces, with UpdateJob marked [DataContract]. None of the dropped namespaces looks needed. I am keeping System.Runtime.Serialization and System.Runtime.Serialization.Json because the data contracts need them. I am also keeping System.Diagnostics, which is separate from CodeAnalysis.

Removing directives changes no behaviour, but the risk is a type the file uses silently, such as Marshal, DllImport, MethodImpl, ExceptionDispatchInfo or an attribute from CodeAnalysis. Dropping the import would break compilation. So before committing I still need to search the whole file for those names. The real test is that the project builds cleanly and the existing update and serialization paths still behave as before.